The custom-painted kilocalorie readout ignores whatever text the control's value label holds and always draws the raw value as a bare number. The painted figure should match the label's text, so any formatting or text set there appears on screen and stays right-aligned correctly.

Today the paint handler measures and draws KcalValue.ToString() with kcalValueFont, right-aligning it against the control width and placing it at lblKcalValue.Location.Y. So whatever text lblKcalValue carries is never what the user sees. Only the unformatted number is painted, and any formatting applied to the label is lost. I'll switch both the MeasureString call and the DrawString call to lblKcalValue.Text. Both need to change together: if I only swapped the drawn string, the width measurement would be taken from a different string and the right-alignment would be off. I could instead format KcalValue inline in the paint handler. But that would duplicate formatting that probably already lives where the label text is set, and the two could drift apart.

One thing to check is that lblKcalValue.Text is updated whenever KcalValue changes, and that the control repaints after that. If the text can lag behind the value, the painted number will be stale. The existing fallback still applies when the text is wider than the control: it then starts at the left edge, which matters more now that formatted text may be longer. A test should set KcalValue to a value whose formatted text differs from the bare number. It should confirm that the painted string, and the width used for alignment, come from the label's text.